The key entry data-entry control in the turret layout web controls no longer builds against the current business model. The layout, key entry, line mode, style and debugging-access enumerations it uses have been renamed, and the old member names it refers to are gone. Bring the control in line with the model's current names: KeyLayout and TileLayout for layouts, SpeakerChannel for speaker entries, Off for debugging access. Its behaviour must not change. Tile-only rows, the speaker audio device row, the debugging index table and the defaults for a new key should appear and work exactly as before.

Right now the control branches on layout type throughout its render logic. Under the old TouchTiles value it shows the tile size row, locks the tile size and type dropdown while adding, registers the TileDataEntry.js include and picks which index to show in the debugging table. Under the old LCD value it is part of the condition that disables all controls for a key page that is not paginating. The layout field also defaults to LCD. All of these names now have to be KeyLayout and TileLayout. The other controls being changed use the same pair, for example in the tile layout's call to ConvertKeyEntryTypeToUIKeyType and in the page-number bound check. So I map LCD to KeyLayout and TouchTiles to TileLayout. Every comparison stays the same in shape, with the same operators and the same surrounding conditions.

The other broken references follow the same pattern. The audio device row is shown when EntryType equals the speaker member, and that member is now SpeakerChannel. The debugging table is gated on the access level not being the "none" member of a nested DebuggingAccessLevelType. That comparison becomes a comparison against DebuggingAccess.Off. I keep it as "not equal to off", so the table still appears for any enabled access level. When a brand-new key is set up, the combos are populated with KeyLineMode.Standard and KeyStyle.Black. Their replacements are SingleLineMode and Default. I still need to confirm those really are the same defaults and not just the nearest-sounding names.

The one change that needs real care is the EntryType getter's fallback when _keySettingsCtrl is null. It currently returns CommonConstants.DefaultKeyEntryType, and I want it to return KeyEntryType.Unassigned directly. That value feeds both GetAudioDeviceId and the audio row's visibility, so a different fallback could show or hide that row when no settings control exists. I need to check what the old constant resolved to before relying on Unassigned. If it was already the unassigned entry, nothing changes. If not, the render output shifts for that case.

I am also adding an alias that binds User to the business model's User type. Another namespace now in scope probably brings in a second type called User; another changed file imports a Users namespace from the business model. The alias is the narrowest fix because it leaves every existing User reference in this file untouched. Qualifying each use would be noisier. The sibling files do the same for AuditLog, SystemPreferences and PageEventArgs.

I am deliberately not restructuring these conditions or changing the comments that still say "touch-tile". The aim is a pure rename, so the surrounding boolean logic, such as the page-number threshold below 1001 for fixed tiles and the handset tile exception, stays as it is. The callers of this control also need matching renames, including the paginating and float entry types, the record types and the TurretLayoutType arguments. Those are handled in the other controls, and I should look for any remaining references to the removed members across the web project.

Tests should confirm the project compiles and that render behaviour holds on each layout. On TileLayout the tile size row shows unless the key is unassigned, and the script include is registered. On KeyLayout the controls are disabled for a non-paginating key page. The audio device row appears only for SpeakerChannel entries. The debugging table stays hidden when access is Off. Adding a key preselects the single-line mode and the default style. A case with no key settings control should pin down the fallback entry type.